When the installer runs as a fresh process, its wizard pages show messages whose tagged placeholders are never filled. For example, the "unable to install / another version detected" page does not name the product. The bootstrapper should set up the UI's tagged strings itself at startup, so these messages read correctly.

Today the bootstrapper's run method sets the synchronization context and then goes straight to ReadCommandLine and ReadApplicationData. Nothing fills UiGlobals.Strings, so in a fresh process the wizard's messages probably keep their raw tags, and the product name never appears. The UI code probably assumes another host fills those strings. I want the bootstrapper to do it first, before anything can render text. I'll build a dictionary from Quanelin.Localization.Helpers.GetTable(), with each key wrapped by UiGlobals.Tag and compared case-insensitively. Then I'll lay the Oem resource strings over it so OEM values win. I only take string entries from the invariant resource set and read each one back through Oem.ResourceManager.GetString. After that I expand the strings with UiGlobals.ExpandStrings, so tags that point at other tags resolve, and then assign the result.

This needs new usings for Garvanex, Garvanex.Controls and the localization namespace. The ToDictionary(null) call on the resource set probably relies on an existing extension, which I still need to confirm. For the test, I'll clear UiGlobals.Strings, run an install that reaches AnotherVersionDetected, and assert that the wizard's ErrorMessage contains Oem.ProductName in the expected sentence.